The end-of-run statistics screen in endless mode shows the coin multiplier 100 times too large (a 2x multiplier reads as 200), unlike the score multiplier. Also, when the player moves on to the next panel, a network message box can stay open. Both should display correctly.

When the statistics view initialises, it truncates statisticData.coinScale to an int and then multiplies it by 100. ScoreScale, right next to it, is only truncated. The extra factor makes the coin multiplier read a hundredfold too high, so I'm dropping the "* 100" and updating the comment. Truncation stays as it is, so 1.5 now becomes 1. I'm not switching to rounding or a percentage display here. Anything bound to CoinScale, such as a label format or a coin calculation that may divide by 100, probably needs a look so it doesn't compensate for the old scaling. A test should feed in coinScale values like 1, 2 and 1.5 and expect 1, 2 and 1.

Separately, in the else branch that calls NextPanel, a network message box can still be on screen when the panel advances. I'm calling CloseNetworkMessageBox first so it doesn't linger over the next panel. It's worth checking that closing it when no box is open does nothing harmful.